Two bugs exist in this string and number handling code. The page-break escape ($p or $P) in string literals emits the wrong control character. It should produce a form feed. Also, an integer literal too large for an int crashes the parser. It should instead be treated as the largest int value so that the rest of parsing can go on.

In the escape handling of the string scanner, each letter after '$' maps to a control character. 'l' gives '\n', 'n' gives "\r\n", 'r' gives '\r' and 't' gives '\t'. But 'p'/'P', the page or form-feed escape, appends (char)11, which is a vertical tab. A form feed is character 12, so I only need to change that one constant. A test should check that "$p" and "$P" each yield a single char 12.

In the numeric parsing further down, the conversion into n is wrapped in a try. It only catches FormatException and sets n to 0 when that happens. An integer string with too many digits throws OverflowException, which is not caught, so it escapes and aborts parsing. I'll add a second catch that clamps n to int.MaxValue, so the code after it (the wasErr logic) still runs. I'm choosing to clamp rather than reuse the zero fallback because the value was a valid number, just too big. Whether wasErr should also flag a range error still needs a look. A test should feed a literal past int's range and expect no exception and n equal to int.MaxValue.